The Razer hook classes under On.ReLogic.Peripherals.RGB.Razer do not build cleanly. Each class, RazerHelper among them, is declared in more than one file as a plain static class, and some orig_/hook_ delegate signatures are declared in more than one place. That gives duplicate type and member definitions. Mods that subscribe to hooks such as RazerHelper.Vector4ToDeviceColor or XnaColorToDeviceColor need these types to compile. Please make each hook class one coherent type, with every delegate signature declared exactly once. The public event names and delegate names that mods use must stay the same.

RazerHelper currently declares, in the same body, the orig_Vector4ToDeviceColor and hook_Vector4ToDeviceColor delegates, the matching pair for XnaColorToDeviceColor, and the two static events. Each event's add and remove calls HookEndpointManager with a GetMethod lookup over Public, NonPublic and Static, filtered to the exact Vector4 or Color parameter. The class is a non-partial static class. Its siblings RazerDeviceGroup, RazerKeypad and RazerMouse have the same shape. RazerDeviceGroup is also declared as a plain static class in a second file that holds delegate signatures. Two non-partial declarations of one type do not compile, and a delegate declared in both files would be a duplicate member even if the type were partial.

The code suggests two fixes. One is to delete the signature-only files and keep everything next to the events. The other is to mark every declaration partial and make sure each delegate lives in exactly one file. I'm taking the partial route across the whole family. The separate signature files are probably there on purpose, and folding them back would just move the duplication around. For RazerHelper, that means changing the declaration to public static partial class and dropping the two orig_/hook_ pairs from this file, while keeping both events and their accessors exactly as they are. The delegate signatures still need to exist somewhere, so I need to check whether a companion partial declares them. If none does, I'll add them there. The property that matters for static targets must carry over: orig takes only the color argument and has no instance parameter, and it returns the packed uint. A hook that skips orig has to supply that whole value itself.

The same split applies to the others. In RazerDeviceGroup, GetEnumerator stays in the signature file and Initialize, Uninitialize and ctor stay with the events, so nothing is defined twice. RazerKeypad and RazerMouse lose their in-file delegates, so their partner files must declare hook_ctor, orig_ctor, hook_Present and orig_Present with the DeviceColorProfile parameter. Every partial must agree on modifiers, and every part must be static partial. A stray #nullable disable directive is harmless but should stay consistent. Docs that reference these delegates must still resolve after the move.

Testing should start with a clean build of the hook assembly. After that, reflection checks should confirm that each class exposes each hook_/orig_ delegate exactly once. orig_Vector4ToDeviceColor should take a single Vector4, and orig_XnaColorToDeviceColor a single Color, both returning uint. Subscribing and unsubscribing each event should resolve a non-null MethodInfo and route the call through the hook.